When a dialog's Apply waits on the UI thread for a device reply, such as the serial number, while the image is streaming, the reply never arrives and the app hangs. Incoming frames must not block reception, and frame updates must stay in arrival order.

Today the receive handler looks up the SensorDataClass with getSensorData(e.ReceiveSensorNo) and then runs the frame-processing lambda inline, wrapped in a MethodInvoker and invoked on the receive thread. That body waits on the UI thread. If the UI thread is itself blocked waiting for a reply that only this receive thread can read, the two threads wait on each other. The trigger is an Apply that requests the firmware revision or serial number while frames keep arriving. The inline wait stops the reply from ever being read.

I'll move the frame work off the receive thread but keep it serial. I'll add a frameTask field, starting from a completed task, and chain each frame onto it with ContinueWith on TaskScheduler.Default. A plain Task.Run per frame would let updates overlap and reorder, and chaining keeps arrival order. The body and the null check on workSdc stay as they are. A test should start the image, block the UI thread on a send, and then assert that the 0x00 reply arrives within the wait.